The daily-login reward code is hard to follow because most of its local variables carry placeholder names such as tempString, tempString2, tempSubString2, tempChar, tempInt, tempId, tempDay and endFix. A reader cannot tell which string holds the reward ids, which holds the day, or what the "Exchange" text is for. A few private members of the login plugin are also misspelled ("Offect", "Panle"). The aim is for these names to say what they hold, so the parsing and reward code reads at a glance. Behaviour must stay exactly the same: the same items, pictures and exchange amounts.

The UIController methods involved all handle reward strings. The setup code fills a five-slot array with "DailyItem1" through "DailyItem5" and passes it, along with the matching starting positions, into the plugin's setup call. Invoke_DailyExchange takes the reward string for the current streak day and turns each character into an id for GetItemEffect. A '-' joins the next character to make a negative id. Invoke_GetItemPic reads the day from the first character of its argument and parses the rest the same way, mapping ids 1 to 7 to picture names. GetExchangeItemNumber compares item names against the gold picture names with an "Exchange" suffix to choose 300, 500, 800 or 1000, and falls back to 1.

The logic is fine. The names are the problem. endFix is not a suffix at all: it holds the daily item keys. In Invoke_GetItemPic, tempString is only the literal "-", and tempString2 and tempSubString2 differ only by "Sub" while meaning "all ids" and "one id". I plan to use dailyItemKey, items, idString, id, day, ids and suffix, so each name says what it holds.

I could add a shared helper for the id parsing, since both Invoke_DailyExchange and Invoke_GetItemPic use the same '-' rule. I'm not doing that here. The two loops index slightly differently: one uses char access and the other uses Substring. Merging them would change code paths in a change meant to be a pure rename. Two small inlinings are enough. The "-" held in a variable becomes a literal, and the day's Substring goes straight into int.Parse. Neither has side effects, so evaluation stays the same. The parsing keeps its current behaviour, including what happens when a '-' comes last or a character isn't a digit. Those cases belong in their own change, where the fix can be reviewed on its own terms.

For edge cases, I need to check that the new local names don't clash with anything a reader would confuse them with. C# lets a local shadow a field, so a UIController field called items, id or day would still compile but would mislead readers. That needs a quick look. The comments that describe the arrays' shared length of 5 and the per-character id format should still read correctly after the rename, and they do, since they describe behaviour, not names.

Alongside this, DailyLoginPlugin gets the same cleanup. m_checkItemOffectY becomes m_checkItemOffsetY, including the comment that mentions it. CloseCheckPanleLogic becomes CloseCheckPanelLogic, and its single caller is updated. Its vague locals (temp, tempBExchage, numberTemp) become lastLogin, savedExchange, baseKey and number. The field and the method are private, so nothing outside that class should reference them. I'll still search the project, and any Invoke or SendMessage calls that use a string name, to be sure.

A test should show that nothing changed. For Invoke_GetItemPic, inputs like "115", "2-1" and "37" should call GetDailyItemPic with the same day and picture names as before. Id 0 should still log the error, and ids above 7 should still do nothing. Invoke_DailyExchange should pass the same id sequence to GetItemEffect for a streak day's string. GetExchangeItemNumber should still return 300, 500, 800 and 1000 for the four gold names with the suffix, and 1 for anything else. The setup path should still hand the plugin five keys named DailyItem1 to DailyItem5.